When the app runs in Arabic (LanguageId 2), loading a product list crashes if a product has no old price or no price. The Arabic currency label should still replace "LE" where prices exist. Products with missing prices should simply show nothing instead of breaking the list.

Right now, inside the product loading loop, when Helper.WebApiServices.LanguageId is 2, I call Replace("LE", "ج.م") on item.ProductPrice.OldPrice and on item.ProductPrice.Price without checking them first. A product with no discount probably comes back from the API with a null OldPrice. Calling Replace on null throws a NullReferenceException, so the whole load fails in Arabic. The English path never touches these strings, which is probably why it works.

I'll guard each field separately with a null check. A null value becomes an empty string, which the price binding can render as nothing. Catching the exception around the loop would lose the rest of the items, so a per-field check is the better option. A null ProductPrice object itself would still throw; whether the API can return one still needs a look. A test should load, in Arabic, one item with a null OldPrice and one with both prices set. It should check that there is no exception, that the null OldPrice becomes an empty string, and that the set prices show ج.م.